Two runtime problems need fixing. First, when a running stream sink or LCD stream has its device removed from the activity, the removed TCP client or cable should go offline at once, not keep running with nothing driving it. Second, telnet line reading must return each line's text intact whether lines end in a bare CR or in CRLF, and whether the bytes arrive one at a time or in a single chunk.

Removing a device from an activity through RemoveFromActivity probably only updates the activity's device list while it is running. The device it took online when the activity was toggled on stays online. For a StreamSink over a TcpClient, and for an LcdStream over a cable, that leaves a live connection nobody owns. I want removal during a running session to take the removed device offline, the same as stopping the activity would. The check belongs right after the removal call, while the peer socket is still accepted, so the device's going offline can only come from the removal and not from the far end closing. Before removing anything, each test should wait until the device is online, so the start-up is not racing the removal.

On the telnet side, TelnetClient.ReadLine reads from its receiveBuffer. It probably handles CR and LF as separate terminators, or only recognises CRLF when the two bytes turn up in a particular way. That would give an extra empty line, glue two lines together, or cut text short depending on how the bytes arrive. The rule I want is that a bare CR ends a line and a CR directly followed by LF ends exactly one line, however the bytes were pushed.

The test reaches the buffer by reflection through the Field helper. It pushes "one\rtwo\r\n" one byte at a time and expects "one" then "two". Then it pushes "ok\r\nnext\r\n" as one chunk and expects "ok" then "next", with no empty line in between. The other fixes in this round have their own tests in other files.